The agent's data senders don't agree on how to name the gateway tables they read. Each class refers to the same tables under its own spelling: UsageInformation, UsageInfo, USAGE_INFO_84, TemperatureHistory, TEMPERATURE_HISTORY, JOB_INFO and so on. They also pull these names from a separate Common namespace instead of the agent's own shared definitions. I want every sender, including the hourly usage/temperature one, to use the one agreed set of table names that match the database tables. Then a table like usage_info or temperature_history means the same key everywhere, and lookups don't silently miss.

In this class the hourly periodic data is read from a dictionary keyed by table. First it checks GatewayTable.UsageInformation, returning ERROR_NO_TARGET_OBJECT if the key is missing or the array is empty, and takes element 0 as DBDataFormatUsageInfo. Then it does the same with GatewayTable.TemperatureHistory for DBDataFormatTemperatureHistory. Those names come from the external Common namespace. Other senders spell the same tables differently: UsageInfo, USAGE_INFO_84, TEMPERATURE_HISTORY. That is the inconsistency to remove.

The fix is to import the agent's own PCAgentForSCV7000.Common statically and use its GatewayTable members, which are named after the tables themselves: usage_info and temperature_history. I considered adding aliases for the old names. That would keep several spellings for one key alive, so I'm renaming at each call site instead. The control flow here stays the same. A missing usage table still returns before the temperature section runs, and the early return on a missing temperature table still overwrites any earlier ERROR_DB_INVALID_DATA in ret. I'm not touching either behaviour in this change.

The other senders need the same treatment. The spare-parts sender moves to spare_parts_info and usage_info. The job sender maps JOB_GROUP_INFO to job_total_ink_usage and PRINT_MODE_HISTORY to job_group. In the usage sender, FindValue calls switch from out to ref, probably to match the signature in the shared definitions; that still needs checking. Whoever fills the dictionary has to use the same keys. Otherwise every sender hits its ERROR_NO_TARGET_OBJECT or ERROR_PARAM path. A test should put a dictionary keyed by usage_info and temperature_history with one row each and confirm that both are read. It should also confirm that an empty or missing usage_info returns ERROR_NO_TARGET_OBJECT without reading temperature.